The test helper that sets up a player with a placed wagon gives only enough materials for a single wagon. It also offers no way to run more commands after setup. New caravan tests need to build trailers, a second wagon and further pieces from that same starting point. The helper should grant plenty of materials and accept extra typed lines to run after the wagon's pocket is ready. The wagon tests should also count wagons from the world's saved objects, not from the live component list, so a count still holds when a wagon is gone or not loaded.

Today WithWagon takes no arguments. It gives 20 wood, 10 stone, 6 leather scraps, 4 deer hide and 4 resin, places LV_VarcisWagon at (5, 32, 5) and waits 60 frames. The Wagon property reads VarcisWagon.All.Single(), which only sees wagon components that are currently alive. The upcoming caravan tests want to place trailers, walk away, place and remove a second wagon, and run admin commands, all from that starting state. So the helper needs a params string[] of lines, concatenated after the setup lines. It also needs much larger material counts (300 wood, 100 stone, 60 leather, 40 hide, 40 resin) so later pieces can be afforded. A params array keeps every existing caller working unchanged.

To count wagons I would rather ask ZDOMan.instance.All for ZDOs whose prefab equals Prefabs.WagonHash. That matches the persisted state, which is what removal and recovery logic cares about, and it doesn't depend on which instances exist right now. I'll expose this as an internal Wagons array so the caravan tests can use it, with Wagon as its Single(). Prefabs.WagonHash probably already exists, but I need to confirm that.

In the deconstruct-refusal test, both asserts switch to Assert.Single(Wagons). I'm adding a frames 1 after varcis_exit so the exit settles before the remove is attempted. The test should still show the refusal message about 1 object and 1 built piece, and that exactly one wagon ZDO survives.